The test helper that answers open dialogs looks up the private `msgbox_text` field using its own inline binding-flags expression. This duplicates the non-public instance lookup that `Ui` already defines. Both lookups should share one definition so they cannot drift apart.

`Ui` keeps a private constant, `Private`, set to `BindingFlags.NonPublic | BindingFlags.Instance`. It probably serves its reflection helpers such as `Get<T>`. The dialog-answering loop also reads `msgbox_text` by reflection to record each dialog's text, but it spells the same flags out again. If someone later changes how private fields are found, this lookup would quietly fall behind. I want that call to use `Ui.Private`. Because the constant is private, I'm raising it to internal. That covers the use inside this class and keeps it reachable from other test code in the assembly, without making it part of any public surface.

Behaviour stays the same because the value is identical. When the field is absent, `text` is still null and the code still falls back to `dialog.Text`. The existing dialog tests should keep passing unchanged, including the case where a dialog has no `msgbox_text` field.